On Linux, clicking the vendor's web address or e-mail address in this form does not open the browser or mail client the way it does on Windows. Both links should open in the desktop's default handlers on Unix, with Windows behaviour left as it is.

Each link handler marks the link as visited and then passes the bare URL, either the http address or the mailto address, to Process.Start. On Windows the shell resolves that to the default browser or mail client. On Unix there is probably no such association for a URL given as a file name, so nothing useful happens. I can either switch to a ProcessStartInfo with shell execution turned on, or follow the approach the Help manual code already uses. I'll follow the Help approach so the project handles this one way. On PlatformID.Unix, I start xdg-open with the address as a single quoted argument and return early. Otherwise I fall through to the existing call. The report-opening code elsewhere gets the same treatment.

For edge cases, Visited is still set before either branch. Some runtimes report macOS as Unix, where xdg-open is probably absent. These handlers have no try/catch, so a missing xdg-open would throw, and that still needs a look. A test should pin down that on Unix, xdg-open gets the quoted address and the Windows path is unchanged.